The offset helper in the Lanlemex namespace, which positions items in a two- or three-item combo animation, uses a local variable called magandom_value. The name is unclear and doesn't say what the value is for. Anyone reading or tuning the layout has to work out its meaning from context. The variable should have a name that says it is the spread distance between items, with no change in behaviour.

The method increments order from zero-based to one-based. It then sets a local float to 0.5f for combo values of 3 or 2, and multiplies that float by -1 or 1, or sets 0f, to get x_diff and y_diff for each position. With three items the offsets form a triangle: order 1 is centred and raised, orders 2 and 3 sit lower at opposite sides. With two items they sit side by side horizontally. The local's current name, magandom_value, says nothing about this role. It is the distance items are pushed apart from the centre, so I am renaming it spread_value.

This is purely a local rename inside one method, so callers and other files are unaffected. I am keeping the value 0.5f, the separate combo branches, and the switch structure exactly as they are. I am not pulling the constant out to a field either, since that would widen the change beyond readability. Any test should only confirm the same x_diff and y_diff per combo and order as before.